The collection's context menus open at an offset from the click. Near the right or bottom edge of the window, part of the menu falls off screen and its buttons cannot be reached. A menu also stays open after the user clicks elsewhere. Menus should always appear fully inside the window, and a click outside a menu should close it.

CollectionController places every context menu at the click point plus a sixth of the menu's width and height, and writes that value straight to menuRect.position. Nothing limits the position to the screen. The menu prefab has no logic of its own for closing, so an open menu stays until one of its buttons destroys it. I'll add a static helper on PrefabContextMenu that clamps the position. It scales the rect size by lossyScale and uses the pivot to get the allowed range on each axis. All three call sites in CollectionController can then share it instead of repeating the math. If the menu is bigger than the screen, Mathf.Clamp's bounds cross, which I accept.

To close the menu, I'll have PrefabContextMenu check in Update for a left or right mouse-button release and destroy itself when the pointer is outside its rect. I pass a null camera, which assumes an overlay canvas. I use the button release on purpose: the click that opened the menu ends inside the menu's bounds after clamping, so that same release won't close it. Tests should click far from an open menu and then check that it is gone before the next menu opens.